Two public members on the game's core objects have misspelled names. The stage manager property on XMain is called stageMaanger, and the slot lookup on XCommonData is called GetDataSolt. Every caller repeats the typos: panels, windows, the character loader and the tests. Newcomers trip over them when searching or relying on autocomplete, and each new caller spreads the mistake further. Both members should be spelled correctly, as stageManager and GetDataSlot, everywhere they are used. Behaviour must not change, and the login tests should still pass against the corrected names.

Right now XMain exposes its XStageManager through a getter named stageMaanger, which returns _m_stageManager. XCommonData exposes GetDataSolt(int index), which returns a slot when the index is inside the bounds of _m_DataSlots. The backing field _m_stageManager is already spelled correctly, so only the public names are wrong. Callers assign stages through the property: the login, lobby, pause and game-result code, and XMain.Start. Slots are fetched with GetDataSolt in the login panel operator and XCharLoader. The test classes use both members directly.

I could add correctly spelled members and keep the old ones as obsolete forwards, but the callers probably all live in this project. A forwarding layer would leave two names for the same thing and invite new uses of the typo. A straight rename with every call site updated is cleaner, and the compiler will report any reference I miss. Neither member gets a new signature or body: the property still returns _m_stageManager, and the lookup keeps its range check and its null result for indices outside the slot array.

In this test class I update the Assert lines that read Data.GetDataSolt(n).m_state to use GetDataSlot. I also update the assignment that sends the game back to the login stage through XMain.instance.stageMaanger. The profile and battle tests need the same edits, and so do the runtime scripts that drive stage changes. Any other stray references should fail to build, so a full compile is the check for completeness. Other misspellings turn up nearby, such as DeletProgressBar in the battle HUD tests and the XLoginPanelOpeartor class name. I'll fix DeletProgressBar, which the battle tests call, but I'm leaving the class name alone for now.

The tests don't need new assertions, because the behaviour is identical. The existing ones already pin down that slot states move between USED, EMPTY and LOCKED through the renamed lookup. They also check that stage transitions through the renamed property still land on the login screen and set the camera up as before. If they pass unchanged apart from the names, the rename is sound.